The generated Initialize-* model cmdlets, including Initialize-ChildIPFIXL2Profile, refer to the Initialize verb through the wrong PowerShell verb class, so the module doesn't build. They should compile and keep their existing cmdlet names and behaviour, so users can keep calling them as before.

The Cmdlet attribute on InitializeChildIPFIXL2Profile takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the constant does not resolve. I could pass the literal string "Initialize", or switch to a verb that VerbsCommon does have, such as New. The literal gives up the typed constant. New would rename the public cmdlet. Pointing at VerbsData.Initialize keeps the name Initialize-ChildIPFIXL2Profile exactly as it is. The noun, ConfirmImpact.None and the OutputType stay untouched.

The same wrong reference appears in the sibling Initialize-* cmdlets, so I'll fix it across all of them in one pass. Each is probably a one-line change, and any I miss will keep the build broken. While I'm in these files I'll drop the EvteTo.Sdk.Utility using, which this file probably doesn't need. I still need to confirm that nothing here depends on it before I remove it.

A test should load the module and check that Get-Command finds Initialize-ChildIPFIXL2Profile with verb Initialize and noun ChildIPFIXL2Profile. It should also check that the cmdlet still emits a ChildIPFIXL2Profile.